Loading the list of EPSG codes from the stored SQL fails on databases that require every subquery in a FROM clause to be named. The grouped count of codes should load on every supported database, so spatial references can be resolved whatever the backend.

Right now the code wraps the stored SQL in parentheses and selects SQL_EPSG with a count, grouped by SQL_EPSG. The derived table has no name. Engines that insist on an alias for a derived table probably reject this query, so FillTable never fills tbl and wkidList stays empty. I can't avoid the subquery, because the stored SQL is arbitrary and only promises to expose an SQL_EPSG column. So the fix is to give the subquery an alias. I'll reuse the existing colName placeholder to name it EPSG_QRY. That keeps the format arguments unchanged, and engines that already accept unnamed derived tables should also accept a named one.

Some edge cases still hold. The stored SQL must still not end with its own semicolon, because the outer query adds one, and the comment about that stays correct. The alias only exists in the outer scope, so a clash with names inside the stored SQL is unlikely. A test should check that the built query names the subquery. It should also check that running it against a package database returns one row per EPSG code with the right EPSG_CNT.